When the reader page is closed, its once-a-second clock timer keeps running in the background and keeps updating the time label on a page nobody is looking at. The clock should stop when the reader closes and run again when the reader is reloaded, so a closed reader does no pointless work.

Right now the constructor creates a DispatcherTimer as a local variable. It ticks every second and writes the HH:mm time into txtTime. Because the timer is local, nothing else in the class can reach it. Close() shuts down the pageprovider but leaves the timer ticking, and ReLoad() has no way to restart it. I'll keep the timer in a field so both methods can get at it. I'd rather reuse the one timer than build a new one in ReLoad, because a new timer each reload would stack tick handlers and leave old timers running. In ReLoad I'll start it only when it isn't null, in case ReLoad could run before construction has set it. Close stops it unconditionally, and I'll put that before the pageprovider null check so the clock stops even when there is no provider.

A test should close the reader and confirm txtTime stops changing. It should then call ReLoad and confirm the clock ticks again, with only one timer running.